Several test classes each keep their own private one-line helper for reading the text of a named UI object. ShopTests and MenuTests call it Label, while TwoPlayersTests and LevelTests call it Text. The code is the same everywhere but the name is not. The test comments are also tagged with codes like "C2", "A4 + A6" and "E5's", and one builder comment says "B9's debug button". These codes point to a scheme nobody reading the tests can look up. I want one shared way to read a UI text in the tests and comments that make sense on their own.

Today ShopTests defines a private static Label(name) that finds the active object by name and returns the text of its Text component. MenuTests has an identical Label. TwoPlayersTests and LevelTests each have a static Text(name) with the same body. So four copies of one line exist under two names, and every new test class is likely to grow a fifth. The shared base class GameTest already offers Find(name) through Host.FindActive. Reading a UI label belongs right beside it.

The fix I'm choosing is to add a protected static Text(name) to GameTest, just below Find, and delete the private copies. I'm keeping the name Text rather than Label because two of the four classes already call it that, and it says what is returned: the text of a Text component. Renaming every call to Label would touch more files for no gain. In GameTest I spell out UnityEngine.UI.Text for the component type. Inside a method named Text, an unqualified Text would probably be confusing or resolve wrongly, and the base file may not import UnityEngine.UI anyway.

One edge case matters. In TwoPlayersTests and LevelTests, removing the local Text lets the calls bind to the inherited one with no call-site edits. In ShopTests and MenuTests every Label("…") call becomes Text("…"). Examples are "Coins_Text", "Spear_Lock_Text_13", "Helmet_Lock_Text_5", "Arrow_Count_3", "PlayerPotision_Text" and "Background_Text". MenuTests keeps its own IsOn helper for toggles. That helper is used only there, so it stays local. ShopTests' Stickman property also stays. The behaviour is unchanged: a missing object still fails with a null reference from Find, exactly as before. I should also check that no test class declares a member or local named Text that would now hide the base method.

For the comments, I drop the leading codes such as "C1:", "C2 with enough coins:", "C4 in debug:", "A1 + A4 + A6:" and "B1 + B8:". I keep the sentence that describes the behaviour, capitalised where the code was its head. Where the code was part of the meaning, I reword instead of just cutting. "E5's coin reward" becomes "A kill's coin reward", because that test is about coins added in the level popping up as "+N". In the scene builder, "B9's debug button: +500000" becomes "The debug button: +500000".

Nothing in the game code changes. Only test helpers and comments are touched, so scene setup and assertions behave as before. The AddCoins wiring in the builder is untouched apart from its comment.

No new test is needed. The existing assertions are the check that Text returns the same strings Label did: "1234", "1200", "999", "Best score: 60/120", "Hit 0/10", "Make 0/10", "x 5", "Right hand" and "Aiming Tip". They must all still pass. The suite must also compile with the helper declared only once, in GameTest.